Saving a production system inner type with its devices, software, documents and tasks creates duplicate rows. Items that already exist in the database are never recognised, so every save adds them again instead of updating them. The Ids of a newly added type and of a newly added parent device are also worked out unreliably. If another row lands in the same table first, children can be linked to the wrong type or to the wrong parent device. Saving should update existing items and always link children to the rows that this save just created.

Before the save starts, the method loads lookup lists: alldbproductionDevices, alldbproductionsoftWares, alldbproductiondocs and alldbproductiontasks. Each one is filtered with a predicate of the form Id == 0. Rows that are actually stored never have an Id of 0, so in practice these lists are empty. The comment says the later matches for devices, software, documents and tasks are looked up in these lists. That means nothing incoming ever matches a stored row, and every item takes the "add" path. That is the duplication.

The fix for the lookups is to flip each predicate to Id != 0, so each list holds every stored row of its table. I'll update the comment to match. The device predicate is a Func, which means the filter runs in memory after the whole table is loaded. The other three are lambdas passed straight to Where. Flipping the comparison changes none of that, so each list now materialises every stored row rather than none. That is the intended behaviour, but it costs more on large tables. Narrowing the lists to the rows this type actually needs would be a separate piece of work.

The second problem is how new Ids are found. After the first SaveChanges, the code reads the new type back as the row whose Id equals the table's Max Id. Later, after adding a parent device, it sets product.Id from ProductionDevices.Max. Both assume that the most recent row in the table is ours. That breaks whenever another writer inserts between our save and our query. Then the children get the wrong type Id or ParentId. A re-query also wastes a round trip.

The context already gives me a better answer. Once SaveChanges runs, the entity instance I added should carry its generated key, assuming the keys are store-generated, as the comment about the save setting the Id suggests. So I'll keep a reference to the converted inner type in a local that starts out null. I set it only in the branch where modifyInerType is null, and use its Id afterwards. The ternary on modifyInerType reads inertype.Id only when modifyInerType is null, which is exactly when the local has been set, so there's no null dereference. For devices, I'll hold the result of ConverToProductionDevice in a local before Add, and read addedDevice.Id inside the existing SaveChanges() > 0 check. That condition stays as it is: child devices are still written only when the parent save wrote rows.

An edge case: if SaveChanges for a device returns 0, product.Id is not set, just as today. Whether that can happen for a freshly added entity is doubtful, but the behaviour is unchanged. The software, document and task paths probably rely on the corrected lists in the same way. The code that matches items against those lists still needs a look, to confirm it compares Ids in a way that now finds stored rows.

Tests should check three things. First, saving a type that references an existing device, software item, document or task updates that row, and the table's row count does not grow. Second, a newly added type's children get that type's Id even when another row is inserted into ProductSystemInerTypes before the children are written. Third, child devices get their parent's new Id as ParentId even when an unrelated device row with a higher Id exists.